The main window lists HUD profiles and popup profiles, but it gives no way to create a new one. A user can only open and edit profiles that already exist in the repository. We want a way to start a fresh HUD profile or popup profile from the window. The new profile should be stored right away, appear in its list immediately, and open in the editor with an empty page so the user can start building it. Without this, new profiles cannot be made from the UI at all.

Right now the view model sets HudProfiles and PopupProfiles to the repositories' ListObjects and exposes them as plain List<T> properties. Commands already exist for filters, reports and saving a profile, but there is nothing that creates a HUD or popup profile. Even if I add a creation path, a List<T> does not raise change notifications. A profile added to it would probably not show up in the bound lists until the window is rebuilt.

So I change both properties to ObservableCollection<T>, filled from ListObjects, the same way Reports is already built from its repository. I also add two ICommand properties wired to RelayCommand. Each handler calls SaveEntity on a new HudProfile or PopupProfile, adds the result to the collection, and sets SelectedHudProfile or SelectedPopupProfile to it. Saving first means the profile exists in storage before anything else refers to it. Going through the existing selected-profile setter should reuse whatever already opens a profile in the editor and assigns _saveProfile, so I don't need a second path for that. I still need to check that those setters really load an empty popup for a profile with no content. The loading code uses popup ?? new Popup(), which suggests they do.

One catch is that the collections are now copies. Anything that reads the repository lists directly won't see new profiles unless SaveEntity also updates the repository, which needs a look. The XAML needs buttons bound to the two new commands. A test should check that each command adds exactly one saved profile to its collection, makes it the selection, and leaves SaveProfileCommand executable.